The credit-note console job always sends requests to one hard-coded invoicing service endpoint. Operators need to set that endpoint in configuration, just as they already set the location, token and email. That lets the job target a different environment without rebuilding.

Today Program reads the connection string and the Invoice Location, Token and Email values from configuration and passes them to AddCreditNote. Inside that method the invoices endpoint is a literal string. It appears twice: once for creating the credit note, and again, with the created cfdi.Id and "/zip" appended, to download the zip. Switching environments therefore means editing code. I'll read a new Invoice:Url setting next to the others and pass it through as an extra parameter, rather than reading configuration inside the data class, because every other value already arrives that way.

The zip URL must be built as url + "/" + cfdi.Id + "/zip", so the configured value must not end with a slash. If Invoice:Url is missing, Value is probably null and RestClient will probably fail, so every configuration file needs the key. Any other callers of AddCreditNote still need checking. A test should confirm that both requests go to the configured base URL.